Some local names in this class describe things they are not. The arrays built for SupportedLookupTypes and GetLoyaltyCheckInfo are both called `retbytes`, yet they hold lookup types and loyalty check infos, not bytes. The private field behind the public LoyaltyCallbackEvent is called `_loyaltyOperationComplete`, which suggests a completion notification when it actually carries incoming loyalty callback requests. That invites wrong assumptions when people read or change this code. Please give these identifiers names that match what they hold. Behaviour and the public event name must stay exactly as they are.

In SupportedLookupTypes, the code takes the `IList<memberLookupType>` returned by the HTTP body. It copies it element by element into an array called `retbytes` and passes that array to Debout.WriteFunctionReturning. GetLoyaltyCheckInfo does the same with `LoyaltyMemberCheckInfo`. The name `retbytes` is probably a leftover from some byte-returning method, and it misleads: neither array holds bytes. I'll call them `lookupTypes` and `checkInfos` so the name says what the element type is.

The event field is the more important rename. `_loyaltyOperationComplete` backs LoyaltyCallbackEvent through explicit add/remove accessors. The callback handler uses it in two places. It null-checks the field to decide whether to refuse the request at once with ApprovalStatus false, or to invoke the subscriber with the request. The doc comment says subscribers answer later via LoyaltyCallbackComplete, so "OperationComplete" in the field name points readers at the wrong concept. `_loyaltyCallback` matches the event and what it delivers. The doc comment above the field says it must not get a default empty delegate, because the null check decides the refusal path. I'm only renaming, so I keep that comment and leave the field uninitialised.

I could also swap the manual copy loops for a `ToArray`-style call. That would change more than the naming problem asks for. I'll keep the loops as they are. For the same reason I won't touch the public event name or its accessor shape, so subscribers are unaffected.

Every use of the field has to change together: the add accessor, the remove accessor, the null check and the invocation. Anything I miss will fail to compile, which makes the rename easy to verify. It still needs a check whether anything else reaches this private field, for example through reflection. Behaviour is unchanged, so existing tests should still pass. The useful things to pin down are two. An empty server list still gives an empty array rather than null. And with no LoyaltyCallbackEvent subscriber the callback is still refused, while with a subscriber the delegate receives the request and the handler replies 204.